When the drive reports an error in the jog category, the software does not resolve the code to its named jog error the way it does for other categories such as HSC monitoring or position. Users and logs get something less useful than the proper name. A jog error code should be named by the jog error enum, like every other category, and a test should guard this.

ErrorCodeParser picks the enum type for a category in a switch over ErrorCodeType. Each case returns Type.GetType with a fully qualified name, for example "ServoAPI.MachineAnalysisErrorCode" or "ServoAPI.PositionErrorCode". ErrorCodeType.JOG has no case, even though a JogErrorCode enum exists. A jog code therefore probably falls through to whatever the default path does and never becomes a JogErrorCode value. The fix is one more case that maps JOG to "ServoAPI.JogErrorCode", placed next to the others.

I could replace the string lookups with typeof, which would catch a misspelt name at compile time. That would touch every case, though, and this fix only needs the missing mapping, so I keep the string style already used. The risk of that style is that a wrong namespace or spelling makes Type.GetType return null without any error, and only a test would notice. So the test parses a value of each enum through ParseErrorCode and checks that the named enum member comes back: JogErrorCode.ERROR_WRITE_FAIL for JOG, and HscErrorCode.ERROR_TIMEOUT for HSC_MONITOR as an existing category to compare against. Other categories may have the same gap and still need a look.